In Player's setup, the loop that positions the toolbox, the vulcanization station and Light1 from marker child transforms uses an unclear loop variable name. This makes the code harder to read and maintain. The name should say that each item is a child of the game object. Behaviour must stay exactly the same.

The setup code walks every Transform directly under gameObject.transform and switches on its name. For "Narzedzia_poz" it copies that marker's position and rotation onto mToolbox. For "Wulkanizacja_poz" it does the same for mVulcanization. For "Swiatlo1_poz" it looks up "Light1" with GameObject.Find and, if found, moves that object to the marker. The loop variable is named transform1. That reads like a numbered leftover and is easy to confuse with the many other .transform accesses nearby, especially in expressions like transform1.transform.position. Renaming it to child makes it clear that these are the marker children being read from.

This is a pure rename, so no logic changes. The switch cases, the null check on go, and the position and rotation copies stay as they are. I'm not dropping the redundant .transform on the child, because I want this to be only a rename. Existing tests or a manual scene check that the toolbox, vulcanization and light still land on their markers is enough to confirm nothing shifted. Other files are touched separately.